The HCL tool's node-processing helpers use names that hide what the variables hold. In ProcessSwitches, the found Switch node is called `i`, which reads like a loop index and sits right beside a real `counter` and a loop variable `c`. In CloneActionBlock, one variable named `send` holds the Raise, Answer and Invoke nodes too. Readers misjudge what these methods handle, and that makes later edits risky. The variables should be renamed so each one says what it holds. Behaviour must stay exactly the same.

ProcessSwitches looks up the "Switch" child of a line and stores it in `i`. It builds a hidden variable name from FCounter, or reuses the Switch key value when MetaText.IsVariable accepts it. Then it fills in Set and Verify, walks the Switch's children skipping "Default", strips Raise, Answer and Invoke, removes the Switch node, and recurses into the children. The name `i` is misleading because this method also has an int `counter` and a foreach variable `c`, so a reader can easily take `i` for an index. I'll rename it `switchNode` at every use: the null check, all three KeyValue reads, the Nodes loop, and the RemoveNode call.

CloneActionBlock queries four node kinds in a row: Send, Raise, Answer and Invoke. It reuses one variable for all of them and clones each hit into the section. Because the variable is named `send`, three of the four blocks look like they deal with Send nodes. I could split it into four separately named locals or turn it into a loop over the keys. A single neutral name, `action`, is the smallest change and keeps the structure as it is, so a behaviour change can't slip into the rename. The query order stays the same, and so does the order the clones are appended to the section.

This is purely local. Both identifiers are method locals, so no callers are affected. I need to make sure the new names don't clash with anything else in scope. `switchNode` and `action` are new here, and `switch` itself is a keyword, which is why it can't be used. In a related place, OptimizeForms takes its node parameter as `i`. I'm renaming it `l`, which matches the convention these helpers already use for their node argument.

No logic changes, so existing tests should be enough. Any check should confirm that a Switch with a literal value still produces the hidden Set and advances FCounter, and that a Switch on an existing variable reuses that name. It should also confirm that cloned actions still appear in Send, Raise, Answer, Invoke order.